In the user settings import of cached servers from CSV, the local holding the parsed rows is named `userEntityDto`. It holds no DTO and no user entity. It is a list of server item view models about to be added to `CachedServers`. The misleading name makes the import harder to read and maintain. It should be renamed to describe what it actually holds, with import behaviour left exactly as it is.

The import reads `CachedServer` records from the CSV. It drops rows whose ServerName, UserName or Password is blank, and rows whose server and user pair already appears in `CachedServers` (compared case-insensitively). Each surviving record is wrapped in a `CachedServerItemVm` that gets this view model's `DeleteRequestCommand` and is loaded from the record. The resulting list is stored in `userEntityDto`, and if it is non-empty it is added to `CachedServers`. The name suggests a data-transfer object for a user, which is wrong on both counts. A reader could easily assume some mapping layer exists here when there is none.

I'll rename the variable to `importedServers`. That says these are servers brought in by this import, not the ones already cached. The filtering, the duplicate check, the `Any()` guard and the `AddRange` stay exactly as they are. I'm not restructuring the long LINQ chain, though it is dense. Mixing that in would make a pure rename harder to review. The variable is local to this block, so its declaration and two uses are the only references. No test should change, because behaviour is identical. Existing import tests, if any, should still pass untouched.